On this accounting form, saving with an empty issue date never shows the intended "Ingrese una fecha." warning. The date is compared against today before any emptiness check runs, so a blank or half-typed date fails inside the conversion and the user sees a generic error instead. Also, when the concept is missing, the warning moves focus to the reference field instead of the concept field. The account chooser opened with F3 and the receipt print dialog are never disposed after closing. The fixes should give clear validation feedback and release the dialogs.

The save handler now opens by converting txtFechaEmision.Text with Convert.ToDateTime and comparing the result with Ixmezo.Negocio.Sistema.DateTime.Get().Fecha(), to ask for confirmation when the date is in the future. The check that reports "Ingrese una fecha." sits further down and uses string.IsNullOrEmpty on the text. txtFechaEmision is a masked box. Its Text probably still holds literals such as separators when nothing is typed, so that check may never catch a blank entry. Either way, the conversion runs first and throws on a blank or partial date, and the user gets the exception path instead of the warning.

I want the date check to come before the conversion, and I want it to test whether the mask is complete, not whether the text is empty. MaskCompleted also catches partially typed dates, which IsNullOrEmpty would let through to the conversion. So I add a MaskCompleted guard at the top of the try block that shows the existing message, focuses the date box and returns, and I delete the later IsNullOrEmpty block. The related form gets the same reordering, so the two forms behave alike. A complete mask can still hold an invalid date, such as a 31st in a 30-day month. That case still reaches Convert.ToDateTime and the existing catch. I leave that alone for now.

While in the validation block, I note that the concept warning focuses txtReferencia. That is a plain copy slip, and it should focus txtConcepto.

For the dialogs, the F3 handler creates frmConsultaCuentasContable and the print path creates frmImpresionComprobante, and neither is disposed. Forms shown with ShowDialog are not disposed when they close, so I wrap both in using blocks. ValReturn and OkReturn are read inside the block, before disposal. The print path's catch still swallows failures with its fixed message.

A test should check that saving with an empty or partly filled date shows "Ingrese una fecha." and focuses the date box without throwing. It should check that a complete future date still asks for confirmation. It should check that a missing concept moves focus to txtConcepto. Finally, it should check that choosing an account with F3 still applies the chosen id when the dialog returns OK.